The strict helper commands for the MSI background-install path and the snapshot-allowance path check an approval mode and request statuses that no longer match how requests are modelled. They reject requests that really were approved for remote deployment with "这份申请没有获得后台安装授权。" or "这份申请没有获得快照放行授权。". Both gates should accept an approved, cloud-authorised request whose guardian install has started and exited successfully.

Both branches look up the request and check several conditions: remote deployment is requested and approved, a guardian install is required, and `StrictInstallLauncher.GetLaunchResult` reports a started, uncompleted launch with exit code 0, 1641 or 3010. Today the status check only passes for `Downloaded` or `Scanning`. The snapshot branch also insists on `RequestApprovalMode.ControlledRemote`. Elsewhere the request model is being reshaped: cloud-driven modes merge into `CloudAutomatic`, the legacy mode becomes `Legacy`, and `Running` becomes `Installed`. `InstallationSnapshot.Allow` and the cloud sync export now key on `CloudAutomatic`. So these gates test states a launched request should not be in, and a mode that probably no longer exists.

I will require `RequestStatus.Approved` in both branches, matching the status the launcher accepts, and require `CloudAutomatic` for the snapshot branch so it agrees with `InstallationSnapshot.Allow`. The launch-result check and the remote-deployment flags stay as they are. The comment above the snapshot check still names `ControlledRemote` and needs a look. Tests should show that an approved `CloudAutomatic` request with a running launch passes both commands. They should also show that a non-approved status, another approval mode, or a completed or failed launch is still refused.